The logic that builds a JSON-contains predicate over a history's entries and runs it against the read history context, ordered oldest first, is written twice: once in the sample web app and again in the reading tests. The two copies can drift apart. Both should use one shared implementation, so the tests exercise exactly what the app runs.

Right now the app's top-level code has two local static functions besides OrderHistories, one that builds an EF.Functions JsonContains call over the entries expression with a constant spec string, and a Find that creates a History parameter, gets the entries property expression from HistoryQueryHelpers, wraps the body in a lambda, filters read.Histories, orders by InsertedDate and materialises a list. ReadingTests repeats both pieces inline. Because they are local functions in the top-level program, the tests cannot call them, and that is probably why they were copied.

I'll move both into a public static class beside ShopContext, in the file the app and tests already share. That file then needs the Expressions, helpers and persistence usings and the HistoryRow alias. OrderHistories stays in the program and only calls the shared versions. The tags endpoint's Find call changes too. In the tests, Find keeps creating its scope and resolving ReadHistoryDbContext, then passes that context in, and FindByKey uses the shared JsonContains. The existing reading tests should still pass unchanged. That confirms the order and filtering are the same as before.